The point shapefile built from the KML creates TYPE, STATUS and ENTERED columns that hold nothing useful for these PointZ points. Each point's easting, northing and elevation should appear as attribute columns, so users can read coordinates in the attribute table without geometry tools.

Right now the shapefile is created as PointZ, and before edit() and any writeShape call it declares five string fields: NAME, TYPE, STATUS, ENTERED and DESC. The comment there says the reason for declaring all of them up front: every record carries the same columns. The three middle fields seem to be placeholders, probably from an earlier schema. What people want from each point is its coordinates, which the geometry already has but the attribute table does not show.

I am swapping those three for EASTING, NORTHING and ELEVATION. I keep them as STRING to match the other fields and keep the column count at five, so the comment stays true and the order NAME, three coordinate columns, DESC makes sense. A numeric type would be tidier for sorting, but string keeps this change small. I still need to check that the code that fills the records writes coordinate values into field indices 1–3, not the old type, status or date values, or the new columns will hold the wrong data. A test should check the field names in order and that each record's values match its point's X, Y and Z.